Permission vectors whose leading hex digit is 8 or above come out wrong when decoded into a permission list. They are read as negative numbers, so the granted permissions are misreported. Such vectors should decode to the same permissions as any other hex vector, as unsigned values.

The decoder uses BigInteger.TryParse with NumberStyles.HexNumber and the invariant culture. On failure it returns an empty list. On success it walks GetAllPermissions against the parsed value. HexNumber parsing treats the high bit of the leading digit as a sign bit, so a vector starting with 8 through F becomes a negative BigInteger. Any bit tests in the loop then run against a two's-complement value rather than the intended unsigned mask. The existing comment already flags this but nothing handles it.

The least invasive fix keeps the TryParse guard for empty or unparsable input. When the result's Sign is negative, I reparse with a "0" prepended to the trimmed input, which forces a non-negative value. Trimming matters because HexNumber allows surrounding whitespace, and a leading space after the zero would otherwise break the parse. Tests should cover a vector like "8" or "FF" decoding to its expected bits, a vector with a lower leading digit decoding unchanged, and empty or garbage input still yielding an empty list.